The nullability annotations on members in this namespace use the unclear attribute names Ohps and Nhpn. Static analysis tools and readers cannot tell what they mean. The members should carry the standard NotNull and CanBeNull attributes so that null contracts are explicit and checkable.

In this class, the property xj7x and the copy method YjbH are marked Ohps. Both return values that should never be null, and YjbH builds a fresh qAKz copy. The list property Ej75 is marked Nhpn because it may return null. The meaning of these names is unclear at every use site, and tools that understand the conventional NotNull and CanBeNull attributes ignore them. I map Ohps to NotNull and Nhpn to CanBeNull, keeping each member's contract exactly as it is. No behaviour changes.

This has to be consistent across the namespace, so the same swap applies to interfaces like ti and wqHl, layout stage constructors, ApplyLayout overrides, data-provider keys and parameters. Where a base or interface declaration is annotated, its overrides should match. I still need to check that NotNull and CanBeNull resolve to a defined attribute in scope in every file. A build plus an analyzer pass should show no new nullability warnings.